The announcements window misbehaves in three ways. Double-clicking a row often opens the detailed view for a different announcement, whichever row happened to be painted last, or the first one after Go or a filter. Token lookup for subscriptions sometimes reads a different list of announcements than the one the window is showing, so tokens land on the wrong entries. Choosing the watchlist entry in the exchange combo fails when the user has no watchlists. Double-click should open the clicked announcement, tokens should go on the shown entries, and an empty watchlist should be harmless.

Today tbl_DoubleClick never looks at the row it is given when picking the announcement. It uses _r, a field that PaintCell overwrites every time it paints a cell, and that the Go and filter handlers reset to 0. So the view opens for whatever row the grid painted last, which is often not the row under the mouse. The row index is only used in the bounds check, against _annsData1.Count. That is why double-click feels random. It is worst after a scroll or a live update, when the last painted row can be anywhere.

The fix is to work out _r from rowIndex inside the handler, using the same mapping the painting uses. In symbol-based modes the row is the position itself. Otherwise the list is shown newest first, so the position is _count - rowIndex - 1. I could stop using the shared field and keep a local instead, but other code probably reads _r, so I keep the field and just make the handler set it. I also reword the field's comment and the handler's comment to match. When the reversed formula gives a negative value, for example if _count is smaller than expected, the existing `_r < 0` check already returns early.

In the token loop, the filter tests and the token lookups call Announcements.AnnsData(i), but the sequence number comes from _annData1[i]. Announcements keeps a list that its background thread replaces whenever a poll brings a changed reply. It does not have to match _annData1, which may be an older copy or a per-symbol list. So the same i can point at two different announcements. The token then gets stored on an object the window is not showing, and the filter decision is made on a different ticker than the one that gets shown. Using _annData1[i] for every read and write keeps the loop on a single list. One thing still needs a look. AnnsData returned null past the end, but indexing _annData1 directly will throw. So I need to check that the loop's upper bound really is _annData1's count, and not Announcements.AnnCount.

In the exchange combo handler, the watchlist branch clears _cboindices, fills it from WList.GetWL(), and then sets SelectedIndex to 0 no matter what. With no watchlists that throws ArgumentOutOfRangeException. I only select the first item when the combo has at least one. Otherwise I leave it with nothing selected. _mid is still set to 0 either way. The comment gains "when there is one" to say so.

Tests should cover these cases. Double-clicking row k opens announcement k in symbol mode, and announcement _count - k - 1 otherwise, whatever was painted before. After the token pass, each included entry of _annData1 has the token of its own ticker and market. When the two lists differ, the filter and the stored tokens follow _annData1. And choosing the watchlist item with no watchlists does not throw and leaves the index combo empty with no selection.